In the form's designer layout, the custom name pairs list view sits low in its container and is so short (34 pixels tall) that barely a row is visible, so users can hardly see or select their custom name pairs. It should sit higher and be tall enough to show several entries.

Right now lvCustomNamePairs is placed at (6, 150) with a size of 283 by 34. That height leaves little room under the column headers of a Details view, so the pairs are nearly unreadable. The placement also sits below where the list probably belongs. I'm moving it up to (6, 48) and resizing it to 127 by 64. That roughly doubles its height, and the narrower width probably keeps it clear of neighbouring controls in the new position. I'm leaving everything else alone: FullRowSelect, HideSelection, TabIndex 31, the Details view and the columns stay as they are.

The other approach would be to anchor or dock the list so it grows with its container. That changes resize behaviour I can't judge from this spot, so I'm sticking to fixed coordinates the way the surrounding designer code does. I still need to check in the designer whether other controls near y = 48 overlap the list at its new bounds, and whether 127 pixels is wide enough for both column headers. There is nothing to unit-test here. A visual check should confirm that several pairs are visible and selectable and that the list overlaps nothing.